When I pick a tank with Tab and that tank then dies, nothing guarantees the pick ends. The dead tank should no longer be marked locked, and my manual-lock state should clear, so targeting is not left stuck on a tank that is gone.

The existing lock tests cover picking and losing a lock, but none covers the locked tank dying. To kill a tank cleanly I need the Hit helper. Today it is a private static in DamageTests: it builds a shell carrying the attacker's ID, name and hurt value, adds a HitCollider aimed at the target, and runs one frame. I will move it to the shared GameTest base so both test classes can use it, instead of copying it.

The test starts a quiet battle and sets the player's lock area to 200. It places tank 2 at x 105, presses Tab for one frame, then releases it. It asserts that the target is locked and the player is in manual lock. New tanks are probably invincible at spawn, since DamageTests clears isInvincible, so I clear it too before hitting for 100, which should be lethal. Hit runs a frame itself. I run one more so the lock cleanup can react after the death whatever the system order, then assert that neither flag remains. Tab must already be released, or it could re-pick.